In ProjectToTerrain, the local array read from the area's mesh is named with a leading underscore, as if it were a field. Its projected point is called temp, which says nothing about its role as the raycast origin. This is part of a wider cleanup of local names across the VirtualGreenPlanner code. Locals should read as locals and say what they hold, with no change in behaviour.

ProjectToTerrain copies the shared mesh's vertices into _areaMeshVertices. The underscore prefix is what we use for fields such as _area and _terrainLayermask, so this local reads as if it were class state. For each vertex it builds temp. That value swaps mesh y and z back onto the ground plane and sits 100 units above mesh z. It is added to convertedAreaMeshVertices and then used as the origin of a 200-unit downward raycast against the terrain layer mask. I'm renaming the array to areaMeshVertices and temp to castPoint, since besides being stored the point serves as the raycast origin here. I'm keeping convertedAreaMeshVertices as it is. I considered matching the naming used by the similar ProjectToTerrain elsewhere, but that one uses currentVertex, which is no clearer about the raycast role.

This is purely a rename. The +100 offset, the 200f distance, the layer mask and the 1-unit lift after a hit all stay the same. Every use of both locals inside the loop has to change together, including the Length bound, the three component reads, the Add call and the Raycast origin. No test is really needed beyond confirming that it compiles and that projected area meshes come out the same.